When the configured print command (`V_KOM_drukuj.Pelny_plik`) contains no "$1" placeholder, printing a report from this module sends a garbled command to the external call. The printout path and file name end up glued to the front of the command, and the command loses its first character. Commands without "$1" should instead run exactly as configured. The other printing modules get the same treatment, so a command without the placeholder behaves the same everywhere.

Right now the command string is built in four pieces. The first is `LeftSubstring` of the command up to `SIndexOf("$1") - 1`. Next come the trimmed `V_SD_wydruki` directory and the trimmed `Krotki_plik` file name. Last is the command with everything through `SIndexOf("$1") + 1` deleted from position 1. That arithmetic assumes "$1" is present. If it is missing, `SIndexOf` returns 0, so the left part is taken with a length of -1, probably giving an empty string. `Delete` then removes one character from position 1. The result is directory, then file name, then the command minus its first letter, which is not a runnable command.

I'll guard on `SIndexOf(...) == 0` inline with a conditional, keeping the single `ExternalProgramCall(..., true)` statement. When the index is 0, the command is passed through unchanged; otherwise the existing splice runs as before. The sibling modules get the equivalent check: one uses the same ternary, and the one that rewrites `v_komenda_drukujaca.Pelny_plik` wraps the assignment in an `if` on the index being greater than 0. I'm not trying to append the file path when there is no placeholder, because the comments describe "$1" as the substitution point and I don't want to guess at an argument position.

Tests should pin down three cases. A command with no "$1" must reach the external call verbatim. The "lp $1 -o" example must still yield "lp " + directory + file + " -o". A command starting with "$1" must produce just the path followed by the rest.